The two scheduled maintenance tasks, database maintenance and country-list synchronization ("Synchronizace seznamů"), no longer fit the scheduler's process contract. Their process factories should hand the scheduler the asynchronous process type it now expects, and should stay internal to the task rather than be publicly callable.

Today both scheduler tasks override GetProcess as Public and return Processing.Listener. The first builds a fresh Engine from the current XML configuration on every call. The second, the "Synchronizace seznamů" task, creates a new CountrySynchronizer each time and returns it through a local LST. Engine and CountrySynchronizer both inherit Processing.b, an unclear name, and I am moving them onto Processing.ProcessAsyncEx. The base scheduler task probably now declares GetProcess as Protected and returning ProcessAsyncEx. In VB an override must match the base member's access and return type, so these overrides can't stay Public or keep returning Listener. I could keep Listener and cast at the call site, but that would keep the old contract around for no gain. Instead I am retyping LST and both signatures.

The "fresh instance per call" behaviour must stay as it is, so each run still gets its own Engine built from current XML and its own synchronizer. I still need to check any outside caller that used GetProcess publicly, since it now has to go through the scheduler. A test should confirm that each task yields a new ProcessAsyncEx instance per call and that the scheduler can start it.